This default-config class no longer builds. Its using directives point at configuration namespaces that no longer hold the types it needs, and at a `Constants` namespace it should not need. Bring its imports in line with where the configuration types now live so the project compiles again.

The file sits in the `DefaultConfig` namespace. It imports `DefaultConfig.Config`, `DefaultConfig.Config.ConfigurationTypes` and a bare `Constants`. Elsewhere, `ConfigurationType` is now referenced from `DallaZo.Revit.FramingExtensions4D.Config`, as `HorAdditionalElementVM` and `CommonWallFrameInfo` do. `DefaultConfig.Config` now seems to hold only small items like `FormShowReason`. So the old `ConfigurationTypes` import no longer resolves, and the configuration type has to come from the new namespace.

The least invasive fix is to swap those two imports for the single `FramingExtensions4D.Config` one. That beats fully qualifying each use, because the rest of the project already imports it this way. I'll also drop `using Constants;`, which this file probably no longer uses. Before dropping the `DefaultConfig.Config` import, I still need to check that nothing here uses `FormShowReason` or other members of that namespace, since a child namespace is not in scope on its own.

The real test is a clean compile, plus a check that XML serialization of this class still round-trips unchanged.